The web service integration tests still build their database checks and setup rows by pasting keys, ids and numbers straight into SQL text, and they open their own connections for it. Much of the service code now passes values to queries as parameters, so the tests are the odd part out, and any key with an unusual character would break the test query rather than the code under test. I'd like every test query and test insert to pass its values as parameters, through one shared way of running SQL against the test site, with the same checks as today.

Right now the test class has a private Sql method that opens a SqlConnection on site.ConnectionString and runs ExecuteScalar on whatever string it gets. Count wraps it by prefixing "SELECT COUNT(*) ". Every caller builds the WHERE clause by concatenation: keys go in as quoted literals, the ack id goes in raw, and AddKey writes key, lock flag, tries and maxTries into an INSERT. maxTries is even typed as a string so that the literal "NULL" can be passed through. The HISTORY constant ends with "WHERE a.Entrykey = " and every use appends a quoted key after it.

The rest of the project is moving to parameterised queries, as the readCollFromDB and execSQL call sites that take a SqlParameter show. The tests should follow the same style. It also makes them easier to read, because the SQL text no longer mixes quoting with values. I don't want to keep a second connection helper inside this class. The test fixture, site, already knows the connection string, so I'll give it a Sql(sql, params object[] args) method that binds the arguments positionally as @p0, @p1 and so on. Other test classes can then use it too. That method has to be added to the fixture, or checked if it already exists, and it should return the scalar result so Count keeps working. With it in place, this file no longer needs System.Data.SqlClient.

Count becomes Count(sql, params object[] args) and just forwards to site.Sql. I'll put a short comment on it saying that values are named @p0, @p1 in order, because callers have to know that convention. HISTORY changes to end in "a.Entrykey = @p0". Each use then appends " AND …" with a leading space and passes key as the argument. That keeps the key in slot 0 everywhere, so the extra conditions never shift the numbering.

There are a few edge cases. In AddKey, maxTries becomes object with a null default, and the null has to reach the database as DBNull.Value, so I'll pass maxTries ?? DBNull.Value. A plain null in a parameter list usually means the parameter is missing rather than SQL NULL. The only caller that sets it passes the integer 1 instead of the string "1". locked still maps to 1 or 0 before binding, so the column gets the same value as before. The customer-info check compares the same key twice, against a.Entrykey and c.EntryKey, so both spots should reference @p0 with one argument. The helper therefore has to allow a name that appears twice. The ack id is an int and can be bound directly. Constant filters like Requesttype = 2, IPAddress = '127.0.0.1' and CompanyName = 'WS Customer Ltd' are fixed test data, not variables, so they can stay as literals.

Beyond the fixture helper, nothing in the service code has to change for these tests. Other test files that rely on their own connection code or on the old signatures still need a look, because they may have a private copy of the same pattern.

The tests themselves are the check, and each one should assert the same thing as before: the same row counts for the request, history, answer, acknowledge and customer-info tables. Together they also cover the helper. AddKey with maxTries: 1 must still lead to lpwKeyAlreadyUsed, and AddKey with the default must store NULL and let activation succeed. Those two cases confirm that the DBNull mapping and the integer binding behave like the old literals did.